When the primary units are switched to Fahrenheit, a negative lower range value comes out as zero instead of its converted value; -50 should become -58. Negative lower ranges are only impossible on Kelvin and Rankine, so zeroing them elsewhere corrupts the configured range.

Today the unit change converts PriRangeLow as an absolute temperature with fncRecalculateValue and then sets it to 0 whenever the result is negative, whatever the target unit is. That is only right for Kelvin and Rankine, where negative values are meaningless. For Fahrenheit or Celsius, a legitimately negative lower range gets wiped out. Dropping the clamp entirely would let impossible values through on the absolute scales. So I keep the clamp but make it apply only when intNewUnit is temp_k or temp_r. The warning and alarm limits stay unclamped, as before.

While in this code I also want to fix the difference conversion for the temp_f and temp_r cases. There, (100 - 0) / (212 - 32) is integer division and evaluates to 0, which zeroes every converted value. Making the numerator a double restores the intended ratio.

The test should set PRIMARY_RANGE_LOW to -50 alongside the existing high and alarm values, enter unit 33 (probably Fahrenheit), and assert -58 next to the existing 212 and 302.